The main process and the file-I/O manager carry DNG helpers that nothing seems to rely on any more: a CinemaDNG folder check keyed on a metadata file name, a crop-zoom table lookup, and a DNG trimming-bounds fallback. They make the DNG handling look wider than it is and invite accidental reuse. I want them gone, with no change to how DNG files behave.

In the MainProcess partial, isCinemaDNGFolder returns false for an empty or missing path and otherwise reports whether the folder holds a file named by CINEMADNG_METADATA_FILE. That method is the only reason the file imports System.IO. In the file-I/O manager, getCropZoomNomalSizeDataTables picks the frame table for FOVi and the image table for every other type. checkDngVer does nothing unless the file type is DNG. For DNG it resets the crop to 0,0,baseW,baseH when the rectangle is empty (right <= left or bottom <= top) or reaches past baseW or baseH. It takes an aspect-ratio argument but never reads it. These helpers probably have no remaining callers, so they are only weight.

I'm deleting them rather than marking them obsolete or trying to fix checkDngVer's unused parameter. Keeping them around suggests CinemaDNG folders and this crop clamp are supported paths, and they don't appear to be. Before deleting, I still need to search the whole solution, including reflection or string-based lookups, for any use of the method names or the metadata file name. Once isCinemaDNGFolder is gone, the System.IO import can go too. No new test is needed. The existing DNG crop and tag tests should pass unchanged, and a build must show no dangling references.